The map parameters are read from a fixed resource with double.Parse under the machine's current culture. On systems whose decimal separator or minus sign differs, such as Persian locales, loading fails or yields wrong offsets and scales. Coordinate transforms should give the same results on every machine. The tests should prove this.

The resource parser reads GKOffsetX, GKOffsetY, GKMasstabX and GKMasstabY with plain double.Parse. That follows the current thread culture. A German culture reads the '.' in the resource differently, and a culture like fa-IR has its own minus sign, so a negative offset probably will not parse at all. The resource text is fixed, so its format should not depend on the machine. Passing CultureInfo.InvariantCulture to each of these parse calls fixes that. The other option is to switch the thread culture around the parsing, but that is brittle and has side effects.

The test class needs to reproduce a hostile culture. The resources are read on first use, so the culture has to be set before any test runs. A static constructor on CoordTrafoTests that sets CultureInfo.DefaultThreadCurrentCulture to fa-IR does this. The existing round trip between s_wgs84 and s_diva4 then checks that the offsets still come out right. The tests may touch the Instance getter from several threads, and today that getter has no lock, so two threads can each build an instance. I lock it so first use is consistent.